When the strategy success-factor dialog opens with no strategy in session, no key in modify mode, or a key that matches no factor, Page_Load crashes. In those cases the dialog should close cleanly instead of showing an error page.

SetSuccessFactor runs on every request in Page_Load because the current factor is not kept between requests. It starts by setting CurrentSuccessFactor to null and returns early with it still null if Session["___strat__CurrentStrategy"] is missing. Its comment says it also stays null when there is no key in modify mode or no factor with that key. Page_Load then goes on to the !IsPostBack branch, which sets up the session copy of the standings, and later handlers use the factor without checking it. That gives a null dereference, for example after the session expires or when the dialog is opened with a stale key.

I'll check for null right after SetSuccessFactor. When it is null, I'll add a script literal that calls window.close() and return before the rest of Page_Load runs. Throwing or redirecting would leave the user on an error page inside a popup, and there is nothing useful the dialog can show without a factor. The check has to come before the IsPostBack test so it covers both the first load and postbacks. I'll update the comment in SetSuccessFactor to describe the new behaviour. A test should exercise each of the three null cases and confirm the close script is emitted and nothing else is built.